When the scoreboard opens at the end of a match, the game time is paused, and the ranking rows stall after the first one. They should keep appearing one by one while the game is paused, so players see the full ranking.

SetScoreBoard is a coroutine that walks Info_AI in its sorted order. For each entry it fills in the scoreboard fields, waits 0.05 s with WaitForSeconds, and then increments tempRank. WaitForSeconds counts scaled time. Once the scoreboard is up and time is paused (probably through Time.timeScale = 0, which still needs a look), that wait never finishes. The coroutine then stops after writing the first row, and the later check against scoreBoard.wName never runs.

The smallest fix is to wait for real time instead: WaitForSecondsRealtime with the same 0.05 s delay per row. I don't want to keep time running until the board finishes, because gameplay would go on behind the board. Filling every row at once would lose the staggered reveal. I'll update the summary comment to match.

A test should pause time, start SetScoreBoard, and check two things: every entry in Info_AI gets a row, and the code after the loop still runs.